Each time the game-over screen opens, the shared font material's render queue goes up by one and never comes back down. Repeated visits keep pushing the text later in the draw order. Leaving the screen should put the material's render queue back to where it was.

In Start, GameOverMenu raises fontAtlas.renderQueue by one, and the comment there admits that repeated visits keep pushing it later. fontAtlas is a material asset rather than a per-instance copy, so the change outlives the scene. Nothing undoes it. OnDestroy only nulls shedButtonHighlight and fontAtlas. The bump probably exists to get the text drawn over something while this screen is up, so I want to keep it and make it scoped to the screen's lifetime. The fix is to lower the queue by one in OnDestroy, before fontAtlas is nulled. I also need to update the Start comment to describe the pairing.

Start and OnDestroy must stay balanced. If Start returns early before the increment, the decrement would be too many, so the order in Start matters. DataFromMenu has the same pattern with its fontAtlases array and should decrement each entry the same way. A test should enter and leave the screen several times and check that renderQueue ends at its original value.